If I click a maintenance job while viewing one apartment, close it, then open a different apartment and add a new job, the apartment form still acts as if the old job were selected. The new job is not simply added to the second apartment's list. Instead it gets mixed up with the job picked earlier, so jobs can end up overwritten or under the wrong flat. Each time an apartment is opened, its maintenance tab should start fresh, with no job carried over. A new job should be added as new, and it should belong only to the apartment being edited.

In Frm_ViewModifyApartment, two pieces of state decide whether the job editor adds or updates a job. iSelectedRow records which job in DGV_Jobs the user picked. NewMainenanceJobFlag says whether the next add/update creates a new job. When the apartment loads, the code clears DGV_Jobs.Rows inside an EventByPassFlag guard, so no selection handlers run during the clear. Neither variable is reset at that point. Whatever a previous viewing left in them is probably still there the next time the form is filled. That would happen if the form instance, or these fields, outlive a single viewing. The exact lifetime still needs a look.

So the failure goes like this. On Flat 1, clicking a job sets iSelectedRow to that row and clears the "new job" flag. Closing the form does not undo this. Opening Flat 2 reloads its jobs, but the stale row index and flag are still active. When the user fills in the job fields and presses Btn_AddUpdateJob, the form probably treats it as an update of row 0, which is now Flat 2's "Blocked drain", instead of appending a new row. Whether the stale state overwrites a job or mislabels one, the result is wrong data in Maintenance after Btn_Save.

The fix belongs in the load path, right where DGV_Jobs is cleared. At that point I set iSelectedRow to -1 and NewMainenanceJobFlag to True. I could instead reset them in the Btn_Close handler. But a form can be dismissed in other ways, and a reset at close would miss those. Resetting together with the grid clear keeps the two in step: once the rows are gone, no row index into them means anything. Resetting in a selection-changed handler would not help either, because EventByPassFlag stops those handlers from running during the clear. I still need to check that -1 is the value the rest of the form already treats as "nothing selected".

There are some edge cases. An apartment with no jobs should also start in add mode, and it does if the reset runs on every load, not only when rows exist. After the reset, clicking a job inside the same viewing should still switch to update mode as before. The reset happens only at load, so the normal select-then-update flow within one viewing is untouched.

For the test, I need to open an apartment other than the first. The ViewApartment helper always sets the listing's current cell to row 0. I will give it an optional Row parameter that defaults to 0, so existing callers keep working. The new test seeds a second apartment, "Flat 2", with its own completed "Blocked drain" job (Module 'APARTMENT', Module_ID 2). It opens Flat 1, moves to the maintenance tab, clicks the first job, and closes. Then it opens row 1, switches to edit, and fills in a "Fix tap" job.

The test must pin down two things. First, right after Btn_AddUpdateJob, DGV_Jobs should show both "Completed|Blocked drain" and "Not Started|Fix tap". That proves the add appended a row instead of replacing one. Second, after saving, joining Maintenance to Apartment on Module_ID should give exactly Flat 1 with its seeded roof-leak job and Flat 2 with both of its jobs. That proves nothing moved across apartments and nothing was lost.